When an ellipse's properties come in with a zero (or near-zero) width or height, the ellipse is given a zero radius on that axis and collapses into a line or point. A near-zero dimension should instead leave the existing radius on that axis unchanged.

Right now the property-apply path sets ellipseGeo.RadiusX and RadiusY to half of props.Width and props.Height with no check. If either value is zero or tiny, perhaps because the caller only meant to set one dimension or because a degenerate bounding size came through, that radius drops to essentially nothing. The bounding rect from GetBoundingRect then flattens, the center is recomputed from it, and the transformation is reset. The shape is effectively lost. I'll guard each axis on its own with Util.NearZero. When the incoming dimension is near zero, the current radius stays; otherwise the radius becomes half the dimension, as the existing comment describes.

Checking the axes separately matters. A props object with a valid Width and a zero Height should still update RadiusX. I'm not rejecting the whole update or clamping to some minimum radius, because either would drop a valid value or make up a size. Negative values are a separate question. Unless NearZero treats them as near zero, they still pass through as before.

A test should check three things. Width 8 with Height 0 gives RadiusX 4 and leaves the old RadiusY. Both near zero leaves both radii unchanged. Normal values still halve.